Model equality treats the unknown JSON members captured in AdditionalProperties as different whenever they come from separately built objects, even when the contents match. Two deserialized models with the same extra members should compare equal and hash alike, so dedup, dictionary lookups and tests behave as expected.

Right now Equals in this model ends with a plain reference check, AdditionalProperties == input.AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The comment even says so: separately built ExpandoObjects with equal members are unequal. Most of the sibling models use AdditionalProperties.Equals, which for an ExpandoObject is probably reference equality too, and one uses a plain == reference check, so they have the same flaw. Instead of comparing the dynamic view, I compare the backing _jsonExtensionData with JToken.DeepEquals. For the hash I use JToken.EqualityComparer.GetHashCode so it agrees with that comparison and the Equals/GetHashCode contract holds.

The hash is still guarded by AdditionalProperties != null, and in this file the equality check no longer short-circuits on reference first, so DeepEquals has to cope with null on one or both sides; that probably needs a look. I drop the stale comment lines about reference comparison. The same edit goes into every generated model. A test should build two instances from JSON with identical unknown members and assert Equals is true and hash codes match, plus differing extras stay unequal.